The plugin_category enum TypeCode lists only five members: Unknown, Desktop, Admin, Auth and Dest. A sixth category, "Meta", exists and is missing. Any value of that category therefore has no member name in the TypeCode, so anything that describes or checks the enum by its TypeCode sees an incomplete list. The TypeCode should name every category, with "Meta" at index 5.

The helper builds its TypeCode lazily. It allocates a five-element member array, fills indices 0 through 4, and passes it to orb.create_enum_tc with the id and the name "plugin_category". Because the array is fixed-size and filled slot by slot, adding the missing category means growing the array to six and setting index 5 to "Meta". The order has to follow the enum's ordinals, so Meta goes last and the existing entries keep their positions.

TypeCode equivalence compares only the ids when both TypeCodes have a non-empty id, so a TypeCode built with five names would still be equivalent to a six-member one with the same id from a peer. That means equivalence will not catch a wrong count. The read, write and insert paths of the helper may need a look to confirm they handle ordinal 5. A test should check that the helper's type() has memberNames_[5] equal to "Meta".